The capacity-check and address-allocation methods on the interface table use single-letter local variables (i, j, k, l, d, i1) for very different things: interface totals, output counts, centrale numbers, bus numbers, address ranges and counts of named audio zones. Anyone who reads or reviews the limits in InterfaceFree, the audio-zone check and GetNextIOAdress has to work out what each letter means first, which makes the limits easy to misread. These locals should have names that say what they hold. Behaviour, limits and results must not change.

Today, InterfaceFree(Centrale, bool) adds up CountPhysicalInterfaces for buses 1 to 4 into i and refuses at 124 or more. When output is true it sums 4 or 8 per output interface into d, depending on GetGroup(), and refuses at 504 or more. InterfaceFree(int adr) takes the centrale index from bits 12–15 into i and the bus from bits 8–11 into j. The audio-zone check counts non-empty zone names in i against 50. GetNextIOAdress keeps the address range in i and j (1–99, or 101–199 for outputs), the bus count in k (2, or 4 with an extension), the bus loop in l and the address loop in i1. The logic works, but the names carry no meaning, and i and j mean something different in each method.

I'll rename only. The interface total becomes modules and the output sum becomes outputs. The decoded address fields become centraleNr and bus. The zone counter becomes namedZones. In GetNextIOAdress the range becomes firstAdres/lastAdres, the bus count busCount, and the loops bus and adres, following the Dutch-style "adres" already used in BusAdres and busadres. I considered pulling the magic numbers (124, 504, 31, 50, the address bounds) into constants. That goes past a pure readability change, though, and would widen what a reviewer has to check, so I'm leaving the literals as they are. The j loop counter in the zone check stays, since it is a plain index.

The main risk in a rename like this is a new name shadowing or clashing with something else. I'll check that no field or parameter on the class is already called modules, outputs, bus, adres, busCount or similar. I'll also check that bus in GetNextIOAdress doesn't collide with any later local in the rest of that method, which runs past the part I'm editing. Every use of each old name inside a method has to be replaced consistently. Missing one would either fail to compile or, worse, silently bind to another variable that happens to share the old letter.

No other code should need to change, because all of these are locals. A test should pin down the current behaviour. InterfaceFree should reject at 124 physical interfaces and at an output sum of 504. InterfaceFree(adr) should reject a full bus at 31. The zone check should pass at exactly 50 named zones and ignore unnamed ones. GetNextIOAdress should search buses 1–2 without an extension and 1–4 with one, starting at 1 or 101. These results should be identical before and after.